The duel-scene presentation tests build the scene by hand, then register the hand, detail card, cutscene and input modules one by one after the duel has started. Each test also preloads the hand itself and marks scene objects as DontDestroyOnLoad so they survive the boot's scene load. A real duel scene is not set up this way. The tests should instead declare the scene's modules up front, as the scene's own setup would, and the duel's opening should take care of registering them and preloading the hand.

Right now each hand test calls PresentationDuel.Start with a scene builder. It then registers CutsceneController, DetailCardModule, a new MyPlayerHandModule and UserSlotInputModule itself, and calls hand.Preload with an empty list. The builders also push Battlefield, the camera and the UI roots into DontDestroyOnLoad, because the boot's start scene loads its next scene over later frames and would wipe them out. The same registration block is copied across several test files. It also happens after Start, so the modules miss the opening that the real scene's ModuleSetup would run them through.

I'll let Start take the scene's modules as extra arguments. Probably the duel's opening then registers them and preloads the hand. I'll give HandInputTest one shared SceneModules() that the other tests reuse, and get the hand back through GameSystem.FindModule<MyPlayerHandModule>(). Since the scene now probably loads as a real scene, I'll drop the DontDestroyOnLoad calls here and in the other builders and just create the camera. The character prefab stays DontDestroyOnLoad because it is a Resources entry. A test should check that the hand found after Start is registered and preloaded, and that the tests pass without the DontDestroyOnLoad calls. Start's signature and behaviour still need a look.